The shared config field that sets when the second sync reminder fires is misspelled as SecondSynReminder, while its sibling is FirstSyncReminder. The typo makes the name easy to mistype and hard to search for. The field should be renamed to SecondSyncReminder, and every Android reminder-scheduling path should keep working exactly as it does now.

The shared Config class declares FirstSyncReminder = 3 and SecondSynReminder = 1. Both are day counts subtracted from MaxSyncDelay to place the reminder alarms. In this fragment the second alarm is built in two steps. First, Config.SecondSynReminder picks the plural form of lblReminderMessage and fills in its placeholders. Second, DateTime.Now.ToLocalTime().AddDays(MaxSyncDelay - SecondSynReminder) gives the fire date, and the alarm goes out on request code 2. Another Android file does the same with alert_expiring_data_text and also names the field in a comment.

I'm doing a plain rename. Keeping an alias under the old name would leave the typo alive for nothing. Because it is a public static field, the compiler flags every missed reference. That means this file, the other scheduling file and its comment all change together. The value 1 stays the same, so the message text, the fire date and request code 2 are unchanged. A build is the main check. A test could pin down that the second alarm still lands at MaxSyncDelay minus one day.